The 3D viewport's measuring code still uses the old "free" dimension mode. The dimension modes are being renamed, and the 3D view should use the same three-dimensional mode the main window picks for 3D views. Measurements started and built there must keep working.

Today, when a measurement actually begins in the 3D viewport (IsMeasuring is true after BeginMeasurement), _dimensionMode is set to DimensionMode.Free. The viewport's build routine also passes DimensionMode.Free to DimensionOperations.Build, along with the camera's up direction and _dimensionPlacement. The DimensionMode members are being renamed. The main window's dimension toggle now starts DimensionMode.ThreeDimensions for a 3D view and DimensionMode.Alignable otherwise. So Free probably either goes away or no longer names the mode the rest of the app uses for 3D. I will switch both places in the viewport to ThreeDimensions.

Both spots have to change together. The start-up path and the build path should not disagree about the mode, and I leave the IsMeasuring guard and the camera-based adjustments after Build as they are. Other Free references in the project still need a search. A test should check that a measurement started in the 3D view records ThreeDimensions, and that the dimension it builds is in that same mode, matching what the main window requests.